When requirements are laid out as a table with verification columns, a requirement that has no verification methods gets nothing at all for those columns. Its row ends up short, so the cells that follow slide left and land under the wrong headers. Each such requirement should instead fill every verification column with an empty cell, keeping all rows aligned with the header row. Separately, the helpers that produce the parents, children, created, section and last-updated values should be callable without giving a separator, for code that has none to pass.

The helper that builds the verification part of a table row stops early and returns null when `requirement.verification_methods` is null or empty. Appended to a row, null adds nothing, so the verification columns get no cells and every later value sits one or more columns too far left. A null return is wrong here. The row needs the same shape whether or not methods exist.

My fix is to return a run of empty cells, one `seprator` per verification column. Rather than hard-coding a column count, I take it from the same source the header row uses. I call `GetHeadersForVerificationTable` with a null requirement, the same `tagtokens` and `true`, count the tab characters in what it returns, and repeat the separator that many times with `Enumerable.Repeat` and `string.Concat`. This keeps the empty cells in step with whatever columns the tag turns on. I still need to confirm two things. First, that `GetHeadersForVerificationTable` accepts a null requirement without dereferencing it. Second, that its output puts exactly one tab per column, because a header string with only tabs between columns would leave me one cell short. I also have to check that callers can cope with `seprator` differing from a tab.

The value getters for parents, children, created, section and last updated all take a `separator` argument. I give it a default of an empty string so that call sites with nothing to separate can leave it out, while existing callers keep working unchanged.

A test should build a table with a requirement that has no verification methods next to one that has several. It should check three things: the empty row gets exactly as many separators as there are verification headers, the cells that follow line up with their headers, and the row for the requirement with methods comes out as before. The null and empty-list cases should each get their own check.